When a price band with a start date but no end date is uploaded, and the company uses dated (limited) price bands, the save should succeed and the band should come back open-ended. Clients send "no end date" as DateTime.MinValue, not as a null. That value is currently treated as a real end date in year 1, before the start date, so the band is probably rejected. Open-ended dated bands need to save cleanly.

The price band validation sets ActiveDateTimeFrom from StartDate. It then checks whether EndDate is non-null, and if so handles it as a real end date. A strictly earlier end than the start is an error, and an equal end passes. Callers, however, carry "no end date" as DateTime.MinValue. That value is non-null, so it goes through the end-date path and, being in year 1, comes before any real start date. I expect it to be reported as an error, or at best to become a nonsense end date. The comment near that check speaks only of an end date equal to the start date passing, so nothing there marks year 1 as no end date.

I plan to tighten the condition so that an EndDate whose Year is 1 is skipped, the same as null. The band is then left open-ended. I am keying on the year and not on equality with DateTime.MinValue so that any year-1 sentinel is treated the same way. No real band ends in year 1.

The test should switch PriceBookSettings.UseLimitedPriceBands on, since the dated path only matters then. It restores the setting in a finally block so other tests are not affected. It saves a band with StartDate two days ahead and EndDate set to MinValue, then asserts that neither the batch nor the detail error list has any entries. Finally it downloads the band and checks that the start date round-trips and the end date is null.